The rule flag that leaves freight out of the IPI base should affect only the item whose rule sets it. Today nothing checks that this holds when a sale mixes items with and without the rule. One item's setting must not change how another item is taxed.

The test suite already covers several IPI and PIS/COFINS base cases built on VendaTributada(). None of them check that NaoIncluirValorFreteBaseIPI on an ICMS rule stays tied to the item that resolves to that rule. If the calculator ever read the flag from the first rule, or from the sale as a whole, a sale with mixed items would quietly get the wrong IPI base on the other lines. I'm adding a regression test for that rather than changing CalculoImposto. The fix I care about is locking the per-item behaviour in place.

The test sets the flag on RegrasICMS[0] and gives the first item a freight of 50. It then adds a second item with the same quantity, unit price and freight, but with CodRegraICMSInformada = 99. I assume 99 matches no rule in the fixture, which I still need to confirm. The expected results are a BaseCalculoIPI of 1000 for the first item, where freight is excluded, and 1050 for the second, where freight is included. Both items are in the same sale, so the test catches any leak of the flag from one item to another.